The forest model has two failures. Creating a new forest area or forest object can throw after an earlier area or object has been removed or renamed, because the generated ID can match one that already exists. Separately, when the scheduler finds no object to gather, a worker still moves into the gathering state with nothing to work on. New IDs should always be unique, and a worker should only start gathering when an object was actually found.

Right now CreateForestAreaInfo builds its ID as "ForestArea" plus mForestAreaInfoMap.Count, and CreateForestObjectInfo does the same with "ForestObject" and mForestObjectInfoMap.Count. The comment already says that after a removal or rename the count can equal an existing ID's suffix, and then Add throws. Take two areas, ForestArea0 and ForestArea1, and delete ForestArea0. The count is now 1, so the next ID is ForestArea1 again. I'll keep the count as the starting number and then step upward while the map already contains the candidate key. That keeps IDs looking the same in the common case and needs no persistent counter. The loop must end, because the map is finite. Both creators need the same fix.

In the work update, the code sets WorkStatus to 2 right after GetRandomObject and stores FrostObjectID. The gathering branch reads the found object's Progress and ProductList, so a null objectID would probably break it or make it act on nothing. I'll set the status to 2 only when objectID is non-null, and otherwise keep it at 1 so the next tick tries again. Tests should cover three cases: creating after deleting a middle entry gives a fresh, non-colliding ID; creating repeatedly never throws; and a work entry whose area has no object stays in status 1.